When no year-to-date earnings checkpoint exists on or before an earnings entry's date, the year-to-date tax and share calculation fails outright. It should work from the earnings rows alone in that case, so a fresh database or one without checkpoints still yields the right gross and miles.

Right now the calculation picks the newest YTDEarnings row dated on or before thisEntry.Date with First(). That throws when no such row exists, so the whole calculation dies before it sums anything. lateEarnings then sums Earnings rows from lastYTD.Date through the entry date, both ends inclusive, and mileage is read from the newest earnings row on or after the checkpoint.

The cleanest fix is to fall back to a blank YTDEarningsEntry with FirstOrDefault() ?? new YTDEarningsEntry(). That avoids putting a separate branch into every later use of lastYTD. A default entry probably has zero earnings, zero miles and the earliest date, though I still need to confirm its defaults. If so, the date filter takes in every earnings row up to the entry, and the earnings rows alone make up the year-to-date figure. The comment needs updating to say so.

A test should clear YTDEarnings, add an earnings row carrying the same total and YTDMiles that the checkpoint supplied, and assert that the form shows the same gross and miles as before.